Cutting a new release of the game means hunting through the code for values that are written in as literals. The game title sits in the weekly notification text. The update marker "i" and the "what's new" text sit in the update message. The number 19 sits in the forced-upgrade check. The same values also show up in save defaults and the online update check. If one copy is missed, players can see a stale update note, or the forced-upgrade prompt can stop matching the build. I want every per-release value set in one place, so a version bump is a single edit.

In this file the weekly Android notification builds its title, and fills the "#" in its body, from the literal "Word Search Epic". ProcessNewsMessage compares Globals.savegame.shownUpdateMessage with "i" and writes "i" back afterwards. It picks between two message texts by Globals.savegame.xeno, and today both texts are identical. OnOnlineOptionsReturn shows the "MUST UPGRADE GAME" box when OnlineOptions.forceUpdateVersion >= 19. Its comment, "Versions at or above 19 must update", reads backwards. The test is on the feed value, so the effect is that a build is forced to update when its own version is at or below forceUpdateVersion. I'll rewrite that comment to say so.

The root problem is that one fact lives as several copies. The Savegame loader defaults lastUpdateCheck to 19 and shownUpdateMessage to "i". The network code filters updatecheck with 19 < OnlineOptions.updatecheck. I plan to point all of these at shared Globals values: a game name, a version code, an update version marker, and the paid and free update messages. Then the comparisons and the defaults cannot drift apart. I keep the paid and free messages as separate values even though they match today, so the xeno branch can diverge later without touching this method. I considered moving the message text into the textManager tables the notification already uses. But these texts change with every release, and keeping them next to the version marker means one edit covers both.

The shownUpdateMessage default has an edge worth keeping. Its fallback equals the current marker, so a save that never stored a marker counts as already shown. That matches today's "i"/"i" pairing, and together with the firstLaunch guard it keeps new installs from seeing the note. The forced-upgrade check is also sensitive at its boundary. With the version code in place, a feed value equal to the build's code still forces the upgrade, exactly as 19 did for 19. The online update check stays strictly greater-than.

Tests should pin down a few things. forceUpdateVersion one below the build's version code shows no box, and a value equal to it shows the box. After ProcessNewsMessage runs, the stored marker equals the update version, and a second call shows nothing. A fresh save with firstLaunch set does not show the message. The notification title and body carry the game name. The other hard-coded values being swapped elsewhere (scene names, hard-level counts, category ids, screen size) belong to the same cleanup. Each still needs a look to confirm the shared value matches the literal it replaces.